The language service keys the project's default language table by a Guid UniqueId, while tables and the toolbar's language selector identify languages by their numeric Id. The default language should be stored, returned and announced by that numeric id, so picking a language in the toolbar makes it the project default consistently.

Today LanguageService keeps `_defaultTableId` as a nullable Guid. GetDefaultTableIdAsync returns it when some table's UniqueId matches, and otherwise falls back to the first table's UniqueId or Guid.Empty. Consumers such as the toolbar selector probably work with LanguageTable.Id, a long. The test builds tables with Id 1 and 2 and expects the selection event to carry LanguageTableId. Keeping a second identity for the default means callers have to translate between the two. I switch the field, the return type and the SetDefaultTableAsync parameter to long, and compare on Id. The fallback becomes the first table's Id, or 0 when there are no tables. That assumes 0 is never a real Id, which I should check. A stored id whose table has been removed still falls back to the first table.

The ILanguageService interface changes along with this. Every caller and the SelectedLanguageChangedArgs payload probably need a look so nothing still passes a Guid. A test should create two tables and fire ProjectCreated. It should check that the first table is selected by default and announced without the user-selection flag. Then picking the second table should make GetDefaultTableIdAsync return 2 and announce id 2 flagged as a user selection.